The UI test suites share a few constants that hold the scene paths of the social screens: the mail screen, the friend list, the received-requests screen and the player search screen. Their names, Mail, Friend, Requests and Search, are bare nouns. In test code that also talks about mail records, friends and friend requests through the API, they read like data rather than screen locations, and they may be mistaken for, or clash with, other names. The constants should get names that plainly say which screen they point to, and every test that builds click and show commands from them should keep working exactly as before.

This file drives the client through Run with scripted commands such as "click", "wait" and "show". It builds the target paths by joining Mail, Friend and Requests with child names like "/Next", "/Prev", "/MailDetail/panel/btnReceive", "/btnRequestReceived" and "/requestDetail/btnYes", or by passing them to Row, which appends "/scroll/content/Item[index]". The constants and Row are defined in SocialJobTests and map to "Canvas/MailScreen", "Canvas/FriendScreen", "Canvas/RequestFriendScreen" and "Canvas/SearchPlayerScreen".

The trouble is the names, not the values. The same tests call Api.User.GetMailInfo and Api.User.GetFriendRequest, pick out a mail by its title and a request by its receivedId, and read RuntimeData.user.info.point. A line that concatenates "Mail" next to code that works with mail data is easy to misread. Short, generic identifiers like these are also likely to be ambiguous with types or members elsewhere in the project, though I would still need to check whether any such clash exists today. Names that carry the kind of screen make clear at a glance that the value is a path into the canvas.

I am choosing MailBox, FriendList, RequestList and SearchBox. Each keeps its original noun, though RequestList has it only in the singular, so a search for the old word still finds MailBox, FriendList and SearchBox but not RequestList, and each adds a word describing the screen's role. A suffix such as MailScreen would mirror the path exactly, but it repeats the final segment, and the longer command lines would get harder to read. I am also not keeping the old names as aliases alongside the new ones. Two names for one path would leave the ambiguity in place and invite mixed usage. Inlining the raw strings in each test is no better, because then a moved screen means editing many places instead of one.

Because the constants are internal and shared, the rename has to happen in the defining class and in every suite that uses it, in the same step. Otherwise the test project stops compiling. In this file that means the paging test on the mail screen, the open-and-receive test, and the friend-request accept/deny test. In SocialJobTests itself it means the mail and search flows. There may be other test files that use these constants, and I still need to look for them. The string values do not change, and neither do Row, the child path segments, the wait counts or the order of commands. So every click and show should resolve to the same object as before.

The edge cases to watch are purely textual. Every concatenation must still produce a slash between the screen path and the child name. Calls like Row(RequestList, 0) versus Row(MailBox, 1) must keep their original indices, and I must not mix up which screen a given line addresses. The requestDetail lines belong under RequestList, while btnRequestReceived hangs off FriendList. Swapping those during the rename would send a click to a missing object.

No new test is needed, since behaviour does not change. The existing tests are what should pin it down: the paging rows counted by "mailName", the point totals before and after receiving, and the friend request state read back through GetFriendRequest should all give the same results. If the suites compile and those assertions still hold, the rename is complete and correct.